The abstract base class for result curve definitions, along with related geometry and diagram base types, carries an unclear "Pelsania" prefix instead of the project's usual "Abs" prefix for abstract bases. Give these bases consistent names so the results code reads uniformly. Derived curve definitions must behave exactly as before.

RSDepthCurveDef currently derives from RSPelsaniaCurveDef. Its Clone override is declared to return RSPelsaniaCurveDef and builds a new RSDepthCurveDef from Block, Depth, Equ and DepthInMM, sharing the same block reference. The same base is used by the point, channel, rect, block, block-bound and equ-depth definitions. It also appears in GetCurve's parameter and in the list held by RSCurveDiagDef. I am moving the base to the Abs naming, so every subclass and its Clone signature has to follow. I keep Clone's declared return type as the base type rather than narrowing it per subclass, so that every override still matches the abstract declaration.

Keeping the old name as a thin alias would leave two parallel base types in the results code, so I am renaming it outright. The CanonicalTarget attribute on RSDepthCurveDef keeps its GUID and scope, which should leave serialized identities for this class unaffected. Beyond the curve bases, I need to rename the point and line geometry types and the diagram bases in the same pass so that nothing fails to compile. A test should check that Clone on RSDepthCurveDef still returns an RSDepthCurveDef with identical Block, Depth, Equ and DepthInMM. It should also check that a stored curve diagram still loads.